The entity factory code carries a lot of noise that makes it harder to read and maintain. There are redundant casts on generic AddComponent calls that already return the right type, and locals that are assigned but never read, such as the fade's HUD renderable and the mini-viewport width and height. Some temporaries exist only to be returned on the next line. Pi is written as a cast of Math.PI instead of the framework constant, and colours are built from explicit byte casts. The cleanup should leave every behaviour unchanged: same components, rotations, bounding spheres, rectangles and colours.

The factory methods in this file mostly work. They create an entity through Game.GameState.EntityManager, attach components and set transforms. The trouble is what has built up around that. CreateFadeComponent stores a HUDRenderable in a local that is never used, and it stores the Fade in a local only to return it. The generic AddComponent<T> already hands back a T, yet the power bars, the second power bar and the character portrait wrap it in a cast to HUDRenderable or CharacterPortrait. The portrait method already shows the cast-free form, because a later line there assigns AddComponent<HUDRenderable> straight to a typed variable. The player and boss rotations build pi as (float)Math.PI, while the rest of the file already uses MathHelper for angles. The overlay bar near the end reads Game._miniViewport.Width and Height into locals that nothing reads. It also builds a Rectangle in a temporary before assigning it, and spells its colour as four byte casts.

Nothing here is a bug. The aim is to bring the code in line with the idioms it already uses, so that readers stop asking whether a dropped local or cast has some side effect. I want every edit to be a pure equivalence. Removing the casts on the generic calls is safe because AddComponent<T> returns T. I can tell this because the portrait, terrain and other code assign its result to typed variables without a cast. I leave the non-generic AddComponent(CmpType, Type) calls alone, since they still need their casts. Converting those calls to generics would be a wider change in behaviour and is not what this pass is for.

MathHelper.Pi is the single-precision value of pi, so it should produce the same quaternion as (float)Math.PI. I keep new Vector3(0,1,0) in the boss rotation as it is, rather than switching to Vector3.UnitY, because that choice is only cosmetic. In CreateBoundingSphere the vectors alias points to the same array, so I iterate points directly and return the new BoundingSphere inline. The centroid and per-axis extent logic stays exactly as it is. Input with zero points is an edge case: the code divides by Length, and the cleanup keeps that unchanged.

For the colour, I have to confirm that new Color(255, 255, 255, 127) binds to an overload that reads the arguments as 0–255 channel values, as the byte casts did. With int literals, the int overload of the XNA Color constructor does exactly that. So I keep the half-opaque white at alpha 127, and the comment about it stays accurate. Removing the two viewport reads loses nothing, because the values are plain property reads of Game._miniViewport that the method never uses.

The same kind of cleanup is happening elsewhere in the project, and I keep this file consistent with it. That includes dropping the StaticModel cast in the magic circle setup, inlining the ambient colour byte, removing an unused prevKeyboardState local, and renaming the yaw and pitch matrices. I don't add new helpers or constants. Anything that reaches across files needs to stay purely mechanical.

No unit tests pin these factories today as far as I know, so the check is behavioural. The player and boss entities should end up with the same rotation quaternions. The fade entity should still carry both HUD_RENDERABLE and FADE components, with the Fade returned. CreateBoundingSphere should return the same centre and radius for a sample point set. The overlay bar should keep its 420 by 500 rectangle at position (70, 50) with colour RGBA 255, 255, 255, 127. A quick comparison test on the bounding sphere and the colour would be the most useful thing to add.